In the order totals screen, quantities ignore the configured number of decimal places for quantity. With two places, a quantity comes out as a zero-padded integer instead of showing two decimals. Quantities should display exactly the configured number of digits after the decimal separator.

The constructor reads QUANTIDADE_CASAS_DECIMAIS_QUANTIDADE into ctdd and builds strFormat from only '0' characters. For zero it yields an empty pattern. For n it yields n+1 zeros, so 2 becomes "000". That pattern has no decimal point, so it only pads to a minimum width and rounds away the fraction. A quantity of 1.5 with two places comes out as "002" instead of "1.50". The setting is effectively read as digit width, not as decimals.

I'll build the pattern as "0" when ctdd is zero and otherwise as "0." followed by ctdd zeros. That gives one mandatory integer digit and exactly ctdd fractional digits. The '.' in a custom .NET format string is the culture's separator placeholder, so localized output still works. I'm not using a standard "N" format because it would add group separators. A test should check 0, 1 and 2 places on values like 1.5 and 0.25. I also need to check how strFormat is used later in the constructor.